The spring-event player avatar config loads into the wrong properties. Whatever the data provides as the player's sex currently shows up as the shoes ID, the clothes ID lands in the legs slot, and so on, so avatars built from this config get nonsense parts and the wrong sex. The struct's field IDs should line up with the data layout: 1 is sex, 2 is clothes, 3 is legs, 4 is shoes. Reading and writing should both follow that layout so values keep their meaning through a round trip. Several other config structs have the same kind of ordering mismatch.

SpringPlayerAvatarCfg is a Thrift struct with four I32 fields. Today Read maps field ID 1 to SpringPlayerShoesID, 2 to SpringPlayerLegsID, 3 to SpringPlayerClothesID and 4 to SpringPlayerSex. Write mirrors that, emitting springPlayerShoesID as ID 1 through springPlayerSex as ID 4. The private fields, the Isset flags and the properties are all declared in that same shoes, legs, clothes, sex order, so the class holds together on its own. It just doesn't match the data it is meant to describe.

The data puts sex first, then clothes, then legs, then shoes. Every field is I32, so the `field.Type == TType.I32` check in each case passes and nothing falls through to the skip branch. The values load cleanly but into the wrong slots. Sex goes into ShoesID and ShoesID into Sex, and the middle two are swapped as well. Since nothing throws, the only symptom is wrong avatars at runtime. The sibling structs NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency show the same pattern of neighbouring fields with their IDs swapped, so I'll fix them together.

I'll remap the IDs inside the struct itself: 1 becomes SpringPlayerSex, 2 SpringPlayerClothesID, 3 SpringPlayerLegsID, 4 SpringPlayerShoesID. I'll do it in Read and Write together. Another option is to leave the struct alone and swap properties wherever it is consumed. That spreads the confusion to every caller, and the property names would keep lying about their contents. Fixing only the read switch isn't enough either. Write would still emit shoes as ID 1, and a round trip through this class would scramble the values again.

I'll also reorder the private fields, the Isset members and the property declarations into ID order: sex, clothes, legs, shoes. This has no runtime effect, but it keeps the declaration order, the switch cases and the write blocks in the same sequence. That makes a future mismatch easy to spot, and it matches how the sibling structs will look after their fixes. Each property setter still sets its own Isset flag, and each write block is still guarded by that flag, so unset fields are still left out.

One edge case is anything already serialized with the old Write. It has shoes under ID 1, and after the fix it will be read as sex. I need to check whether anything persists or caches these structs in the old layout. If so, that data should be regenerated instead of given a compatibility path. Unknown IDs still go to the default skip path, and the struct name written by WriteStructBegin does not change. Callers that use the properties by name need no edits, because the names keep their meaning. They just start getting correct values.

A test should feed Read a hand-built stream with distinct I32 values under IDs 1 through 4. It should then check that SpringPlayerSex gets the ID 1 value, SpringPlayerClothesID the ID 2 value, SpringPlayerLegsID the ID 3 value and SpringPlayerShoesID the ID 4 value. A second test should set all four properties, call Write, and check the emitted field IDs and names: springPlayerSex as 1 through springPlayerShoesID as 4. Reading that output back should return the original values. A final case should set only one property and confirm that only that field is written.